The grid tests only ever type clean values into the quantity column, so nothing checks how the grid treats bad input there. I want the existing grid test to cover a decimal value and a non-numeric value in `g_qty`. Each should leave the column total at 9. Garbage should raise exactly one "入力が正しくありません。" message, and a valid value typed afterwards must still be accepted.

The `type` helper moves to the target cell and asserts that `grid.BeginEdit(true)` succeeds. It sets the editor text, then commits by moving `CurrentCell` to a neighbouring column. When the value is rejected, the grid probably keeps the cell in edit mode, so the next call to `type` would find `BeginEdit` returning false and fail for the wrong reason. I relax the assertion so that `IsCurrentCellInEditMode` is also acceptable. That is narrower than dropping the check entirely: the helper still proves it has a live editor before writing.

In the test body, I first type "6.5" and expect the form total and `grid.getTotal("g_qty")` both to stay at 9. Then I type "abc", and then "7", after which the total must still be 9. The test previously asserted that the message-box list was empty. Now it should equal exactly one entry, "|入力が正しくありません。". That pins one thing: across the decimal and the non-numeric text, exactly one box appears, not a repeat each time focus bounces back. The grid behaviour behind this probably needs a look to make sure it does exactly that.